In MapController, some local variables have meaningless names. The stage-expansion coroutine uses `t` and `tt` for the start and target stage buttons, and the new-stage panel code uses `tempNum`. The names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In the coroutine that waits m_expanseStopTime and then sets up m_expanseTween, the buttons looked up at m_stageBtns[from - 1] and m_stageBtns[to - 1] are held in `t` and `tt`. Their local z positions feed zFrom and zTo, and `tt` looks like a typo rather than a name. I'll call them fromBtn and toBtn so they match the from/to parameters and the zFrom/zTo locals. In the new-stage handling, `tempNum` copies m_newStageNumber so the delayed lambda passed to Timer.AddDelayFunc still has the right value after the field is reset to -1. The comment above it already explains why the copy exists, so "temp" adds nothing. stageNumber says what the value is.

This is a rename only, so nothing outside these two methods needs to change. The one risk is that the lambda must still capture the local and not read the field, which the rename keeps. No new test is needed. A quick play-through that expands from one stage to the next and opens the new-stage panel is enough to confirm nothing changed.